The box-selection mode enum has too many names for only two behaviours. Tests use BoxSelectAllFully, MatchAllInVolume, Enclosing and LeftMode for the full-containment mode, and BoxSelectAllInContacts, MatchAnyInVolume, Enclosed and IntersectionMode for the touch mode. Readers cannot tell which names mean the same thing. Each mode should have one name: Overlap for the left-to-right drag that selects only items lying fully inside, and Intersect for the reverse drag that selects anything the box touches. All 2D and 3D scene tests should refer to the modes by those names alone, and selection behaviour must not change.

The 3D box-selection test drags a box in both directions over two lines and asserts selector.BoxSelectionState before releasing the button. It expects BoxSelectAllFully for the drag to vp8 at the positive corner and BoxSelectAllInContacts for the reverse drag. The narrow vp5/vp6 pair follows the same pattern. The 2D tests check the same two states under other names: MatchAllInVolume/MatchAnyInVolume, Enclosing/Enclosed and LeftMode/IntersectionMode. So BoxSelectionMode probably has several members for each of the two behaviours. That makes it hard to see that the tests agree, and easy to add yet another name.

I am settling on Overlap for the full-containment state and Intersect for the contact state, and every test will use those. I could keep the old members as obsolete aliases, but then the vocabulary still splits, which is the problem itself. Renaming only the 3D test would leave the 2D suites inconsistent. I therefore update every test that names a mode. I also need to check the enum and the selector code that sets BoxSelectionState from the drag direction, so that only the two names remain and the mapping stays the same: left-to-right (or, in 3D, from the negative corner to the positive one) gives Overlap, and the reverse gives Intersect.

The behavioural assertions stay exactly as they are. In the wide drag, both line nodes are selected in either direction. In the narrow box covering x -1..+1, fully mode selects neither line, because they span -2..+2, and contact mode selects both. The comments in this test still say "fully mode" and "contact mode". These still describe the behaviour correctly, so I can leave them or align them with the new names. One point in Overlap is easy to misread: despite its name, it means full containment, not mere overlap. I have to map it carefully so the two states do not get swapped.

The test should keep pinning three things. The drag direction alone decides the mode. The state can already be read while the button is down, before OnSceneViewerMouseLeftButtonUp. And the selection results, including boundary-point containment and selection replacement, are the same under the new names. Other files that name the old members, such as any UI bindings, probably need the same rename and should be checked.